In SisteamIoModule, the offset calculation for the Sisteam_Int and Sisteam_Real cases stores its result in a local called `num2`. The name says nothing about what the value is, so the offset arithmetic is harder to read and check. The value should have a descriptive name, and behaviour must not change.

Both the Sisteam_Int and Sisteam_Real cases compute one value from `modIndex`, clamped with `Math.Max(0, modIndex)`, times a per-type stride plus fixed offsets. That value goes into `AssignOffsets(55, false, x, x - 4)`. The comments already describe it as the base offset: index 1 gives 100 and 96 for Int, and 5412 and 5408 for Real. The name `num2` hides that meaning. I'll rename it to `analogOffset` in both case blocks. Each case has its own braces, so using the same name twice does not clash.

I'm only renaming, not restructuring. I could pull the repeated formula into a helper that takes the stride and base, but that is more than this cleanup needs, and it would leave the literal `+ 0 + 18` terms harder to compare against the comments. Nothing outside these blocks should reference the local. A test, if one exists, should confirm that index 1 and index 0 still give the same offsets as before.